The import report form saves and restores its silent-devices grid layout under the same key as the device-tracking grid. Opening the result reports therefore overwrites the tracking grid's saved layout, such as column order. Each grid should keep its own layout.

In frmImport_Report, Save_GridLayout_Geraete and the matching restore both ask ClassHelper.GetSelectionGridName for "GridControlGeraetVerfolgung". That key probably belongs to the device-tracking grid on the Nachverfolgung form. So when the import report closes, it writes GridControlSilentDevices' layout to that file. The next time the tracking form opens, it restores a layout with the wrong columns, and settings like colMARKT's VisibleIndex are lost. The fix is to give the silent-devices grid its own key, named after the control, "GridControlSilentDevices". I change both save and restore together, because the comment warns that a mismatch means the layout is never found. Layouts users already saved under the old key for this grid simply stop loading, which is acceptable.

The ImportReportTests case that deletes the layout file before opening the form must use the new key. A new test should open the tracking form, move colMARKT to index 0, and close it. Then it should show and close frmImport_Report, reopen the tracking form, and assert the index is still 0.